The discovery test sends its probe straight to the loopback address and has the fake phone bound only to loopback. That does not match what the Wi-Fi page actually does, which is send discovery to broadcast addresses. The test should exercise that path: a probe sent to a broadcast address has to reach a listener and be answered with the device's name, address and port. If the probe never arrives, the test should fail within a bounded time rather than hang. It should also check that the request has the expected discovery format.

Today the test binds the fake phone's UdpClient to IPAddress.Loopback and passes IPAddress.Loopback as the only target to DiscoverDevicesAsync. That proves the reply-parsing side works. It never proves that a probe sent to a broadcast address is sent and delivered, and broadcast is what the Wi-Fi page relies on. The phone then awaits ReceiveAsync with no limit, so a probe that never arrives hangs the run instead of failing it.

To test the broadcast path without involving a real network, I target 127.255.255.255. That is the loopback network's own broadcast address, so the datagram stays on this machine. For the phone to receive it, the socket has to be bound to IPAddress.Any rather than to 127.0.0.1. A socket bound to a specific unicast address probably won't accept a datagram sent to the broadcast address. I keep the probe socket that reserves the reply port on loopback, and the phone still replies to IPAddress.Loopback on replyPort. The reply path therefore stays the same as before. I rename the test to say what it now covers and add a summary explaining why this address was chosen.

The receive gets a WaitAsync with a ten-second timeout, so a lost probe turns into a failure. Before splitting the payload on '|' to pull out the guid, I assert that it starts with "VALREVIO-DISCOVERY|1|". A malformed probe then fails with a clear message rather than an index error. One thing still needs a look: the client may need to enable broadcast on its sending socket for this to succeed on every platform.